When the form is shown again, the find grid gets its columns set up a second time. The result is duplicated or broken columns. Also, in the mode where year and previous school become editable, the date label and date field stay disabled, so users cannot enter a date there.

The load path centers MainPanel, sets its Top to 35, and then always calls ArrangeFindGrid before caching EventMng in AppGlobel.Cache. If this path runs more than once on the same form instance, probably on reactivation or re-entry, ArrangeFindGrid runs on a grid that already has columns, which probably adds them again. I want to guard the call on FindGridView.Columns.Count being zero. That is cheaper and less intrusive than clearing and rebuilding the columns every time, and it keeps any column state the user already has. The edge case is a grid that is only partly arranged; the guard treats it as done, and I accept that.

Separately, the branch that enables LBLYEAR, txtYear and cboPreviousSchool leaves lbldate and txtDate disabled. I'll enable them alongside the others. A test should load the form twice and check that the column count does not change. It should also enter that mode and check that txtDate is enabled.